The two profile-building methods in this part class split four circles (hole, hole2, hole3, hole4) and keep the first piece of each split as an arc. The collections holding those split results are called subha1 through subha4. The name is unclear and says nothing about what the collection holds, so readers have to trace each one back to its GetSplitCurves call. Give these variables names that say they hold the split result of a given circle. The geometry produced and the cleanup behaviour must stay exactly as they are.

Both methods follow the same pattern four times. They build a Point3dCollection of two locations, call GetSplitCurves on one of the hole circles, cast element [0] of the returned DBObjectCollection to an Arc, and later dispose the point collections, the split collections and the arcs. The split collections are named subha1 to subha4. It is unclear what "subha" is meant to convey. Only the numeric suffix ties each one to its circle and arc, and that link is loose: subha1 goes with hole, not hole1.

I want a name that says what the object is: the split result of circle N. c1Split through c4Split does that, and its numbering lines up with arc1 to arc4 and p1 to p4. I considered naming them after the hole variables, such as holeSplit and hole2Split. Those names would be uneven because the first circle has no number. Keeping a plain 1 to 4 index that matches the arcs reads more cleanly.

This must be a pure rename. The comment above the first split warns that only the first piece is kept, and that which half this is depends on the circle's direction and the order of the split points. So I must not touch the order in which points go into p1 to p4, and the [0] index must stay. The second comment says the curves must form one closed chain or CreateFromCurves gives no region and indexing [0] throws. That is another reason to leave everything except the identifiers alone. The casts to Arc stay as they are.

Each method has two places that use these variables: where they are declared and indexed, and the block of Dispose calls near the end. I need to rename all four in both places in both methods. If I miss a Dispose line, the build fails on an undefined name. It would not leak anything silently, so the compiler catches gaps. The variables are local to each method, so nothing outside them can refer to them. I should still check with a quick search that no other "subha" names are left anywhere in this class. Any other files that follow the same split-and-keep-first pattern probably deserve a look too, though I won't assume they exist.

The two methods are near-duplicates. A shared helper could split a circle and return the first arc. I'm deliberately not doing that now, because it would change where the collections get disposed relative to the arcs. The disposal order matters when an element of a collection is still in use. A rename keeps the review trivial and the risk at zero.

A test should show that the generated profile is identical before and after. It should check that both methods still yield a region from CreateFromCurves, and that the arcs have the same start and end points and the same region area for a fixed set of input dimensions. Since only local names change, a successful build plus an unchanged part generated with the existing sample inputs should be enough.